When the other player answers a gift or offer that I sent, the game still treats that interaction as under way. Pressing Interact afterwards asks me to cancel it instead of opening the interaction page. A finished offer should no longer count as open.

Right now OnResultReceived handles the server's "if" in one of two ways. If the offer ID is one I answered and it is found in m_AnsweredOffers, it raises InteractionNewEvent. Otherwise, if the offer was a Gift, it re-reads the balance with WebServices.GetBalance. Nothing closes the open interaction on the sender's side, so it stays "under way" after the other user accepts or refuses it. To close it I need to know who the other player was. InteractionFinalisedArgs therefore gains otherSouqaID, read from "u", which I can pass to CloseInteraction. The answered-offer branch returns early, so only offers I sent get closed. The gift balance refresh then runs after the close, as before. I should check that CloseInteraction tolerates a null or empty ID in case "u" is missing.

The gift test in Room006 should keep checking that coins drop to 4,950 after acceptance. It should then press Interact on the same friend and expect "Choose what to do with Friend" with no Panel_Popup, which proves the offer is no longer open.